The speech audiometry table and the word recognition table are two separate controls that duplicate the same property, fill and row-building logic. The only differences are which measurements they list and whether a percent score is shown. Every fix has to be made twice and the two drift apart. One shared implementation is wanted, with the same output as today.

Right now this control (SpeechAudioTable) walks AudiogramCurves.speechmeassurements and lists every point whose test type is not SimpleTestType.SD. It shows the legend text, the ear and the level in dB. WordRecognitionTable is a full copy of it. It has its own AudiogramAction and RegionCode setters and its own Fill, and it keeps only the SD points. It also appends the score as 100 minus point.Value.Key, followed by " %". I want WordRecognitionTable to derive from this class and change only the behaviour that differs. A protected virtual bool, ShowsWordRecognition, defaulting to false, covers it. The filter becomes "is SD equals ShowsWordRecognition", and the percent suffix is added only when the flag is true. The subclass overrides the flag to return true and drops its usings, fields and Fill.

Fill runs from the property setters, so the virtual is read during a setter call and not in the constructor. That makes the override reliable. The text for both tables must stay character-for-character the same: double-space separators, " dB", then "  " and the percent for word recognition. A test should pin down that each table lists only its own kind of point, that the score is 100 minus the key, and that a null AudiogramAction leaves an empty panel.